The price-scope and price-summary helpers on FranchisePortalAccessCodeService have the bare names ScopeAsync and SummariesAsync. The names don't say that these methods read pricing data, so the partial class is harder to follow. They should get names that say what they read, and behaviour should not change.

Today ScopeAsync builds a FranchisePortalAccessPriceScopeItem for one access code against a list of FranchisePackageTier. It counts only ward-level rows and orders them by Id. SummariesAsync returns a dictionary of PriceSummary keyed by access code id, and an empty input gives an empty map with no query. Both names are vague next to the other members of this partial class. "Scope" on its own could mean the actor's visibility scope, which the chat transcript lookup also goes through. I'm renaming them to ReadPriceScopeAsync and ReadPriceSummariesAsync so the verb says they read and the noun says they are about price. Sibling partials are being renamed in the same pass, such as GetChatAsync and ProvinceNamesAsync, so these two fit in with that.

This is a rename only. The signatures and bodies stay the same. Both methods are declared without explicit access modifiers, so they are private by default. Every caller is probably in the other partial files of this class, and I need to find each one and update it or the build will break. I can't see anything that binds to these names by reflection, but I'll check. No new test is needed. The existing tests for price scope and summaries, if there are any, should still pass unchanged, including the empty-input case.